The health scan test runs the DBA's CHECKDB by building its own SQL command with the database name spliced into the text. It skips the project's shared path for long-running SQL commands and its error context. The test should run CHECKDB on an ordinary (non-restore-test) database the same way the product issues that command, so it exercises real behaviour and not ad-hoc SQL.

Today the test opens a connection from sql.Factory and runs DBCC CHECKDB with the database name interpolated into bracketed command text. That is the only place in this file that needs Microsoft.Data.SqlClient directly. The obvious product route, SqlRestoreRunner.CheckDatabaseAsync, guards against anything but restore-test databases. Here the point is to simulate a DBA's CHECKDB on the live database, so that entry point doesn't fit. Instead I'll go through SqlLongCommand.RunAsync with RestoreCommands.CheckDb. I'll pass an SqlErrorContext for SqlOperation.CheckDb on the factory's server and this database, give no progress reporter, and bind the name as the @db parameter rather than splicing it in.

Once that's done the SqlClient using can go. A short comment should explain why the guarded runner isn't used. The assertions stay as they are: the scan is Red before, and whatever follows compares the scan after CHECKDB. The test still has to show that a CHECKDB issued through this path is enough to change the health result.